The weekday temple dungeon's node events (card open, cherry acquire, exp, and the gargoyle monster move) no longer build against the current dungeon and marker-move code. The locals that read the current turn number and the current node's id are pinned to uint, and the gargoyle's move list is declared as a generic list of nodes. Neither matches what those calls return now. The temple events need to compile again, without changing their behaviour, so the temple dungeon can be played.

Three events share the same setup: NeTempleCardOpen, NeTempleCherryAcuqire and NeTempleExp. Each registers its game event handler, then reads Pj1._dungeon._curTurnNo and Pj1._dungeon.GetCurNode().GetNodeId(0) into locals typed uint. It passes them to the matching protocol's MakeInput and sends "dailydungeon_card_acquire", "dailydungeon_cherry_acquire" or "dailydungeon_exp". The failure is probably in those declarations. The field and the node id accessor most likely do not yield uint any more, so the implicit conversion fails. The new dungeon setup numbers nodes with an int expression, nodeNo + 1, which fits that guess, but I still need to confirm the real types.

I could cast to uint at each site, but that would hard-code a type the dungeon no longer owns, and it could hide a narrowing conversion. Declaring the locals with var lets each one take whatever the dungeon returns. The values then go to MakeInput unchanged. That only works if the MakeInput overloads of the three protocol classes accept those types, so I need to check their signatures. If they still want uint, the fix belongs there instead.

NeTempleMonsterMove has the same kind of mismatch. MarkerMove.ComposeMoveNodeList evidently hands back a non-generic ArrayList, and _markerMove.Activate consumes that. So I type gotoNodeList as ArrayList rather than forcing a conversion into List<DgNode>. The body of the event stays as it is. The request names, the arguments and the monster marker data all stay the same.

A check should pin down two things. Each temple node sends the same turn number and node id it sent before. The gargoyle still walks the same node sequence.